Several clangd features work in the view model but fall short in the editor. Pressing Alt+Up or Alt+Down in the code editor does not visibly expand or shrink the selection. The Problems list shows only what the server had published at the last request, so new diagnostics after an edit never appear on their own. Accepting a completion should insert the server's text, not its display label. A quick fix for the problem at the caret should be offered and written to the file. After formatting, the semantic colouring should be requested again. These need end-to-end tests against real clangd.

Today the selection commands only touch the view model. ExpandSelection and ShrinkSelection move SelectionStart and SelectionEnd and keep SelectionRangeStack, and the existing tests check those values directly. The editor window has no link between MainCodeEditor's selection and those two properties. A user selects text, presses Alt+Up, and sees nothing happen. The fix is a two-way bridge in the window. The TextArea's SelectionChanged event writes start and end into the view model. When either property changes, the window posts a selection back to the editor. That post clamps to the document length and ignores an empty range, since an empty range is only ever the caret. It also skips the select when the editor already shows that range, which stops the two sides from looping.

Problems have a similar gap. PrepareLspAsync copies the server's last publish for the file when a request starts. clangd publishes diagnostics asynchronously after it sees the new text, so that copy is usually one step behind. I want the view model to subscribe to each client's DiagnosticsPublished once, tracked in a set of watched clients. It replaces Problems only when the published path matches the selected tab's full path. The event fires on the client's read loop, so the handler must be marshalled back through the SynchronizationContext captured when the subscription is made. If there is no context, as in plain unit tests, it runs inline.

Semantic tokens go stale after a workspace edit such as a format. ApplyWorkspaceEditAsync rewrites the files but requests nothing again. Rather than have each caller remember, I want ApplyWorkspaceEditAsync to refresh semantic tokens itself after the edit, and inlay hints too while ShowInlayHints is on. Formatting probably goes through that path, which still needs a look. The test then pins down that LspSemanticTokensVersion rises by exactly one, so there is no double refresh. Completion inserting the server's text instead of its label, and the quick-fix flow, may need fixes in other parts of the view model that still need a look. Either way, the tests must describe the outcome.

The tests use the calc.c fixture and real clangd. For selection I start a HeadlessUnitTestSession and open a real WorkspaceWindow, because only the window shows whether the bridge works. The test selects two characters at "add(1" and sends Alt+Up. It polls in 100 ms steps, up to 600 times, while the selection length is still two, because the server round trip is asynchronous. The expanded text should be everything from "int main" up to, but not including, the final character. Then Alt+Down should leave the editor on the top range of SelectionRangeStack. Stopping the headless session's UI thread hangs the test host, so the session stays running, with a comment saying why.

For problems, I break "return x;" and make one hover request to send the text. Then I wait until an "Expected ';'" problem arrives with no further requests. For completion, I change "add(" to "ad(", put the caret at line 4, column 15, and accept the item whose label contains "add(". The content must then equal the original source exactly. That fails if the label's signature is pasted in.

For the quick fix, the test first checks the clean file reports "no code actions". It then writes the broken text to disk and the tab and waits for the diagnostic. It puts the caret on that problem, expects a single action, and applies it. The file on disk must come back to the original.